The test project repeats the same small helpers in several classes. Each one has its own way of making a fresh temporary data folder and of cutting the board out of the "show" output, and some tests build that folder path inline. Two tests each play a whole first stage to the end, one for the stage mission and one for the end-of-stage bonus, result screen and move to stage 2, so the suite pays for that twice. I want one shared way to do each of these, and the overlapping stage runs folded into one test that still checks everything both check today.

In StageTests I have two private statics. NewData joins the temp path with "psa-" and a fresh GUID, and BoardOf takes the substring of the show output from "board" onward. The item tests do the same cut through their own Board(show) helper. The server tests have a NewFolder that matches NewData exactly. PlayTests types out the whole Path.Combine expression inline. Each copy works, but they can drift apart, and a change to the board marker in the show output would need edits in several places. The fix is to put the board slice on the shared Board test helper as Board.Of, and the fresh-folder helper on Run as Run.NewData. The server tests need that one because they build Options themselves.

For tests that only need a seed, I plan to pass null as the data argument, as in new Run(null, 2), new Run(null, 12) and new Run(null, 6). That should let the harness choose the folder. I still need to check in Run what null means there, and confirm it gives each run its own clean folder. The letter test counts on an empty folder, since lit letter slots carry over between games. The seed-6 below-target test may depend on it too.

The mission test with seed 12 already calls Board.PlayStage(run, true) and then clicks Next to the result screen. AStageEndsWithItsBonusAndTheResultGoesOnToTheNextStage in PlayTests does the same thing on the default seed, then checks gameSuccess, the ClearBonus typed score, the "Stars Left", "Bonus", "Stage Total" and "Next Stage" texts, and the move to stage 2 with a 3000 target. I'll move those checks into the mission test right after PlayStage and drop the PlayTests version, renaming the mission test to cover both. The bonus is 2500 when no stars remain, and otherwise max(0, 2000 − 200·rest). I read rest from restCellCount, not from a fixed number, so the check holds whatever seed 12 leaves behind. The score is read after the result screen shows. It has to equal the "Stage Total" label, and it has to carry over unchanged into stage 2. The stageMissionCleared check stays last.

In PlayTests, the first test also compares boards across two default runs and a seed-2 run to show that boards are seeded. Board-equality checks elsewhere, such as resume, undo and the tutorial, lean on determinism already, so I'll cut the test back to the heart, the saved item string, stage 1 and "Target: 1,000", and drop its extra runs.

Board.Pop currently returns a bool. I want it to return how many stars it popped, so callers can tell a real pop apart from nothing happening. The seed-7 loop in StageTests becomes "== 0 then wait", and the PlayTests column loop asserts "> 0". Every other caller that treats the result as a bool has to change as well, and the shared helper has to compile against both files. The item tests also start through Board.StartGame in one place, and their "Tests.Board" qualifiers go away once the local Board method no longer hides the class.

A few usings become unused: System.IO in StageTests and the server tests, and UnityEngine in the item tests. I'll remove them. Some tests need a closer look: the login-down test's localised message check, and the other renames in the item and server files. For the merged test, what matters is that the bonus, result texts and stage-2 state are all checked on the seed-12 run. The seeds that tests document in comments, 7 stars left, 5 green stars and a letter cell on the first board with seed 2, must still hold once null data is in place.